Several remote-management paths lose or corrupt data. Stats sent to persistent storage are recorded under the profile name instead of the backup set name. Decompressed responses are thrown away before they are merged. Backup set contents come back empty, and when the retry runs, its result is dropped. When several settings or config entries arrive in one message, they can be applied with the wrong content. The send queue is also used from more than one thread without coordination. Each path should carry through the real data it was given, so remote state stays correct.

This is a set of small, unrelated defects in one class, and each one drops or swaps data. In the stats path, SendStats is given profilename twice, so with sendtoDB set the persistent-storage copy is keyed by profile rather than by backup set. The backupsetname value is already in scope there, so I pass it in the backup set position. I also trim the comment so it no longer describes the wrong argument.

After decompression, when content is non-empty and issuccess is true, the code calls JObject.FromObject(content), ignores the result, and then sets content to an empty string. The merge that follows therefore never sees the decompressed text. Converting a string with FromObject would not give a parsed object anyway. The correct fix is to leave content as it is, so that branch does nothing beyond the trace that has already been logged. The else branch and the merge stay the same.

The send queue is filled by the enqueue method, which may be called from several threads, and drained by the processing loop. A plain Queue is not safe under that, and the progress throttle reads and writes lastprogressTime without coordination. I lock on SendataQueue around the whole throttle-and-enqueue decision, so the five-second check and the timestamp update happen together. On the consumer side I take the same lock around Dequeue. I could switch to a ConcurrentQueue, but the throttle needs the check and the enqueue to be atomic, so a lock is simpler and keeps the field type unchanged. SendDataProcessStartSignal.Set stays outside the lock.

In the settings and config-channel loops, one webDetails instance is changed inside a loop, and a lambda passed to Task.Factory.StartNew captures it. By the time a task runs, content may already point at a later item. Several tasks can then process the same setting while others are skipped. I build a fresh WebManageDataDetails inside each iteration and capture that instead. For settings I copy Username, ProfileName, IsPropData and IsAdoptionData, and set DataType to ChannelType.Settings. For config I use ChannelType.FreqArchive and copy IsPropData. I still need to confirm that these are all the fields the shared webDetails carries in each branch, so that nothing connectedchannel_DataReceived relies on is missing. Cloning the shared object would also work, but building it explicitly makes the captured state obvious.

In the backup set contents lookup, vals is computed from the text file and then ignored, because desc is set to an empty string before compression. I serialize vals with JsonConvert and compress that instead. When fewer results than requested are found, the code clears bkpsetresult and calls GetBackupsetContents again, but discards what it returns. The method then returns an empty dictionary. I assign the call's result back to bkpsetresult. That recursive call can repeat while files are still missing, so I want to check how it ends before relying on it.

Tests should cover several things. A stats send with distinct profile and backup set names should store the backup set name. A compressed successful response should reach the merge with its decompressed text intact. A message with several settings, and one with several config entries, should deliver each distinct content exactly once. Backup set contents should come back non-empty and match the serialized lines, including on the retry path. A concurrent enqueue stress test should show no exceptions, and should show that progress items are throttled to at most one per five-second window.